Several methods in ContraptionRenderComponent first copy `this` into a local variable named `self` and then call the component's own members through it. Examples are setLoadToLoaded, setFire, setFireMax, update and refresh. The alias adds nothing and makes the code harder to read. It also makes the frame callbacks look as if they capture something special. The same pattern is being cleaned up in other game classes. This file should call its own members directly and pass `this` as the callback owner. Behaviour must stay exactly the same: same animations, callback frames, sounds and refresh order.

Right now each of these methods opens by declaring a local `self` equal to `this`. setLoadToLoaded, setFire, setFireMax, update and refresh all do it. Calls such as `self.playSoundLoaded()`, `self.refreshAssetFrame()` and `self.showfxThunderNess()` then go through that local. The callbacks are built the same way, for example `new Callback(new ActionCallable(self.setLoaded), self, null)`. Since `self` is never reassigned and always equals `this`, the alias is pure noise.

The need is readability and consistency. The same cleanup is happening in HeroMonsterLastBoss, FxCloud, Runner and HeroMonsterMinigame5. Leaving this component alone would keep an odd idiom alive in one place. A reader also has to check each time that `self` really is `this` before trusting the code.

I'll remove the local declarations and use bare member calls. Where an owner argument is needed, as in the Callback constructor's second parameter, I'll pass `this`. I considered keeping `self` only where delegates are formed. It doesn't help here, though. `new ActionCallable(setLoaded)` builds a delegate bound to the current instance, just as `self.setLoaded` did. The virtual methods such as setLoaded, playSoundFire and refresh still dispatch to any override, because the receiver is the same object. Writing `this.` everywhere would also work, but the surrounding code already calls `setAnim`, `refresh()` and `animView` without a prefix, so bare calls match the file.

Ordering is the main thing to protect. In setLoadToLoaded the end callback must still be added after setAnim, as the comment says, so it attaches to the load animation. In setFireMax the frame callbacks stay at frames 95 for playSoundFire, 64 for refresh and 66 for the CONT_3 blast. The JukeBox sounds and showfxThunderNess still run before the final refresh. In refresh, refreshPos still runs before base.refresh(), and refreshAssetFrame still runs last so it applies to the current animation. In update, base.update() still runs first, and refreshAssetFrame is still gated on `animView.animId == AnimationFactory.ID_CONTRAPTION_5_LOAD`. I'll move no statements, only change how the receiver is named.

Nothing else in the file should need to change. Subclasses that override these virtual methods are unaffected because the signatures stay the same. The sibling files are being cleaned up separately. Some of them also drop redundant float casts, which doesn't apply here.

To test, I'd pin the observable effects rather than the form of the code. After setLoadToLoaded, the load animation should be active, and finishing it should call setLoaded exactly once on the same instance. setFire should play once without looping. For CONT_3 it should show the blast on frame 2 and play the fire sound. setFireMax should trigger refresh at 64, the blast at 66 for CONT_3, and the fire sound at 95. A subclass that overrides playSoundFire should still have its override called from the frame callback. update should refresh asset frames only while the CONT_5 load animation plays.